The 系统参数设置 screen under 系统维护 has nowhere to edit and save the program's settings. That covers the edition, screen mode, least free disk space and island in the settings file, and the store's appointment and birthday SMS reminder switches and templates. Users need to change these, and the main windows' reminders should pick up the saved SMS settings without a restart.

The settings live in two places today. The edition, screen mode, disk-space limit and island sit in Setting, which is backed by the settings file through IniReader. The reminder type, the birthday switch and the five message templates sit in the SYS_STORE_CONFIG section SMS for the logged-in store, read through Sys_StoreConfigDAL and surfaced as Instance.StoreConfig.SMS. I want one set of values that the form can load and save. Get copies Setting and fills every SMS item, using an empty string for any that is missing. Save writes Setting back, saves the SMS dictionary for LoginUserInfo.Ufd, and calls Instance.Reload so the main windows' reminders see the new templates. The settings file is only read at the next start, so the form tells the user that. The form also has to cope with an out-of-range OrderRemindType and a LimitItemsNum above the spinner maximum. The database connection dialog needs real setup for local versus LAN.

The test should pin down both destinations. It reads the default OrderRemindType as "1", changes it to "3" and sets a birthday template containing [客户名]. It asserts that StoreConfig.SMS reflects both after Save and that the settings file now holds SoftType FOREGROUND. It points IniReader at a temp file and restores Setting.m_eSoftType afterwards so other tests are not affected.